The OBJ parser accepts a face line that lists only two vertices, for example "f 1 2", even when enough vertices are defined. A face with fewer than three corners is not a polygon. It should be rejected with the usual "Invalid arguments" error, so that broken geometry does not reach later processing such as collision generation.

Argument validation for the f instruction lives in the ObjModel parser. It returns false only when there are fewer than two arguments, so a two-vertex face gets through. Existing tests already reject faces with a repeated index ("f 1 2 1"), a negative index and a two-corner face in slash form ("f 1/1 2/1"). The two-corner case without slashes is not covered because the count check is off by one. I'll raise the minimum to three. That matches the rule that a face needs at least a triangle, and it keeps the existing "Invalid arguments" reporting rather than adding a separate error path.

For the test, I'll define three vertices before the face line. That way the failure comes only from the argument count and not from an index that is out of range. The expected message is "Invalid arguments: f 1 2", which fits the existing InlineData rows. Faces with three or more corners should parse the same as before.